On an MX2 (3G3MX2-AB001) connected over USB, clearing a trip does not behave as it should. When the drive reports a trip, clearing it from the program must first ask the user. If the user answers No, the trip must stay on the drive. If the user answers Yes, the trip must be reset on the drive, and the program must then tell the user that the alarm was reset. Today the "no alarm" state is not recognised the same way everywhere, so the alarm handling cannot be trusted. An operator may then reset a fault they meant to keep, or think a reset happened when it did not.

Today the alarm kind has two separate values for "no alarm": None is 0 and NoAlarm is the next value. The inverter managers and the comm manager use None, while the alarm manager base uses NoAlarm. In the drive alarm read path, Type is set to Alarm only when the parameter's drive value differs from its default. In every other case Type is left as it was. So a no-trip reading carries whatever the result object already held. That is probably None, or a stale Alarm, and the base manager, which compares against NoAlarm, can then misjudge whether a trip is active. That affects whether ClearAlarm asks, writes the reset, and reports it.

I want one meaning for "no alarm". Renaming every use of None or NoAlarm across the managers would touch a lot of code. Instead I give NoAlarm the same value as None, so both names compare equal, and I note that in the enum comment. I also set NoAlarm explicitly when the value matches the default, so a reused result can't keep an old Alarm. Things still to check: any switch that has a case for both None and NoAlarm will no longer compile. Anything that stores or compares the old numeric value of NoAlarm will now see 0.

The test should run an MX2 against the USB server, with DRIVE_USB_PORT pointing at it. It writes trip 5 into register 0x0012 (d081) and checks that CurrentAlarm reads 5. With the answer No, ClearAlarm must leave the register at 5. After switching the answer to Yes, it must write 0, and the last text shown must be Core_TextBoxAlarmReset. The existing message helper always answers yes, so I need a message box whose answer can change during the test and which records the texts it shows. It should answer OK to anything that is not a Yes/No question.